In LogicCityScene, the local variables that hold raycast layer masks and a loaded prefab have names that do not say what they are. The "Life" layer mask is called `al`, the "Terrain" layer mask is called `terrainAl`, and the prefab object from the NpcSay_uipkg resource is called `resge`. Anyone reading the touch, click and hero-placement code has to stop and work out what these hold. Please give them clear, consistent names that describe their contents. Behaviour must stay exactly the same: no change to which layers are hit, the ray distance, or what gets instantiated.

The scene casts rays against two layers. On press it builds a mask from `LayerMask.NameToLayer("Life")`, casts up to 100f to find a `UnitMonoBehaviour` and remember its UID, and in click mode casts again against "Terrain" to call `OnClickMove`. On release it casts against "Life" again. A separate fallback casts against "Terrain" and calls `OnClickMove(tHit.point)`. Later, when placing `MyMoveHero`, it projects a world position through the camera and casts against "Terrain" to snap the hero onto the ground. In every one of these places the mask local is `al` or `terrainAl`.

The problem is only readability. `al` gives no hint that it is the Life layer. `terrainAl` half says what it is, but the "Al" suffix is unclear. Because the same pattern repeats in several methods, a reader has to decode it each time. In the NpcSay callback, `resge` holds the result of `GetResource("NpcSay_uipkg")` cast to GameObject and is then passed to `Instantiate`, so it is really the prefab.

I'll rename to `lifeMask` and `terrainMask`, so the two mask kinds read in parallel, and rename `resge` to `prefab`. I'm deliberately not pulling the masks into a shared field or helper, even though the repetition suggests it. `NameToLayer` is evaluated locally at each site today, and hoisting it would change when the lookup happens and widen the change beyond naming. A pure rename keeps the edit trivially reviewable.

Each rename stays inside its own block scope. The two `lifeMask` declarations are in separate branches, and the three `terrainMask` declarations are in separate methods or blocks, so nothing collides. Inside the press handler, `lifeMask` and `terrainMask` sit side by side without shadowing anything. I should make sure `prefab` doesn't clash with anything captured by the anonymous delegate passed to `CreateResource`. It is declared inside the delegate body next to `obj` and `go`. I should still check the enclosing method for an existing local or parameter named `prefab`, since C# forbids a lambda local from reusing an outer local's name. The `.value` accesses on the masks move over unchanged.

Nothing outside this file refers to these locals, since they are method-scoped. No other file needs touching. The Chinese comments and the comment about remembering the UID on press remain accurate.

There is no behaviour to test beyond confirming the project compiles and nothing changed at runtime. In a quick manual check, tapping a unit should still resolve through the Life layer on release. Click-mode taps on ground should still move via `OnClickMove`. The NPC speech bubble should still instantiate from NpcSay_uipkg. The hero should still snap to terrain.